The sound helpers pass bare numbers (20 for background music, 30 for sound effects) as asset-loading priorities to PlaySound. Priorities should come from one shared project definition, so they stay consistent with other asset loads and can be tuned in one place.

Right now the music helper calls soundComponent.PlaySound with a literal 20 as the priority for the "BackgroundMusic" group. The sound-effect helper passes a literal 30 for the "Sound" group. These numbers mean nothing at the call site. If other asset loads set their priorities through a central definition, these two can silently drift out of step with them.

I'll replace them with Constant.AssetPriority.MusicAsset and Constant.AssetPriority.SoundAsset. That assumes the Constant.AssetPriority class exists elsewhere in the project and already defines these two members. I still need to check that, and check that their values are 20 and 30, so that load ordering doesn't change. Keeping the call shapes the same, with the same group names, play parameters, binding entity and userData, keeps this a pure readability refactor. A test only needs to confirm that each helper still passes the same priority value it did before.